The agent's address book and the user's shipping address list each carry their own copy of the code that builds a region label from the region and its parent regions. That duplication lets the two drift apart. Both lists should build the label from one shared place, so they stay identical.

Today the item-bound handler here fetches the row's region through UserControlPanel.GetRegionByShipping. It then walks up ParentId through Sales.GetRegionsInfo and prepends each parent's RegionName and dropRegionsSelect.Separator onto the label. The walk stops when ParentId has no value or when a lookup returns null. A null region leaves the label untouched. UserShippingAddresses has the same loop line for line, and its comment already says the two are meant to join regions as the selector does. Now that UserShippingAddresses offers an internal static RegionPath(region, separator), I call it here instead of keeping a second loop. A shared static helper fits better than copying or subclassing, because the logic needs only the region and the separator, not any control state.

One edge case moves. With a null region the label is now set to an empty string where before it was left alone. That only matters if the markup gives lblRegion default text, so the template still needs a look. The helper is internal, so it only works if both controls sit in the same assembly, which the shared namespace suggests. A test should check a three-level chain joined in root-first order, a root region that has no parent, a parent lookup that returns null partway up, and a null region giving an empty string.